The typed command line that stands in for the player can call a public method, but only when its arguments are enums or simple values. Methods that take an object argument cannot be driven from a script. Scripts should be able to pass such an argument too, so those methods can be exercised.

Right now Convert turns each typed argument into the parameter type in two ways. Enums go through Enum.Parse, and everything else goes through System.Convert.ChangeType with the invariant culture. ChangeType only handles primitive-like types, so a parameter that is a class or struct cannot be filled from a line. The command syntax splits arguments on spaces. The simplest way to write an object is JSON with no spaces, and Newtonsoft's JsonConvert.DeserializeObject can target the parameter type directly. Any text that starts with "{" goes there, while plain values keep the ChangeType path. A string parameter whose text happens to start with "{" would now be deserialized instead of passed through. That is probably acceptable, but it is worth knowing. The header comment needs a note about the no-spaces rule.

The project also has to reference Newtonsoft.Json, which still needs a look. A test should call a method that takes an object argument with a spaceless JSON literal and check that the fields arrive intact. It should also check that numeric and enum arguments still convert as before.